Value-change callbacks registered from Lua on UI elements can be fragile to unregister. Registration stores one callback object in the element's callback list and returns it to Lua. The handler actually registered with the element is a different object, tied to the returned one only through a side table. Unregistering a value-change callback should reliably detach the exact handler that was registered, and the returned callback should be the same object the element tracks. That way register and unregister stay symmetric and there is no separate bookkeeping to drift out of sync.

Right now RegisterValueChangeCallback does two separate things. It adds the Lua function to the element's callback list through VisualElementData.GetCallbackList(self, phase).Add(action, typeof(K)), which produces one LuaCallback. It also builds a LuaChangeEventCallback<T,K> and registers only that object's Handler with the element. To connect the two objects it keeps a static ConditionalWeakTable keyed by the returned LuaCallback. UnregisterChangeEventCallback then has to look the handler up in that table, cast it back to EventCallback<ChangeEvent<T>>, and remove the table entry. If the lookup fails, nothing is unregistered and no error is raised.

The cleaner design is to have one object play every role. LuaChangeEventCallback<T,K> is already the wrapper with the Handler. I'll set its Phase to the registration phase, add that same instance to the callback list, register its Handler, and return it. Unregistering becomes a type test: if the callback is a LuaChangeEventCallback<TArgType,TChangeEventType>, unregister its Handler with callback.Phase and remove it from the list. This drops the weak table and the System.Runtime.CompilerServices import.

I'm choosing this over keeping the table, or storing the delegate on the plain LuaCallback, because the wrapper type already exists and already owns the delegate. Bookkeeping on the side is simply redundant here. It depends on a few things I still need to confirm: the callback list has an Add overload that takes an existing callback, Phase can be set on LuaChangeEventCallback, and Handler returns the same delegate instance every time it is read. If Handler builds a new delegate on each read, UnregisterCallback would fail to match. It will also matter whether the list's Remove matches by reference, since the stored object and the one passed in are now the same instance.

Edge cases to cover in tests. A callback registered with a different T, or a plain non-change callback, should fail the type test and leave everything untouched. Phase must round-trip, so a TrickleDown registration is removed from the TrickleDown list and handler set. Tests should pin these down: after registering and then unregistering, a ChangeEvent<T> no longer reaches the Lua function, the callback list no longer holds the entry, and the returned callback is the instance found in that list.